The label print dialog spells out the QR prefixes for product and serial labels as literal strings. Any other code that reads or writes these codes has to keep the same text by hand. The prefixes should have one shared definition, and the codes already printed must still scan as before.

Today the label dialog builds each product label's QR payload as the literal "DDA:P:" plus the SKU. It makes up to 500 copies of that label, capped with Math.Min(n, 500). When WithSerials is on, it also adds one label per serial, with the literal "DDA:S:" plus the serial. If another place uses these prefixes, for example the PDF renderer or a scan lookup, it can drift from this copy without notice. I'll use shared constants on Pdf, named ProductQr and SerialQr, and read them here instead of the literals. The prefixes belong with the label rendering, so Pdf is the natural home.

Those constants must hold exactly the current text, or labels already on shelves stop matching. I still need to check whether any scan or lookup code compares against the literal prefixes, and move it to the constants as well. Nothing else in the method changes: the 500 cap, the serial labels, the captions and the early return when there are no labels. A test should pin down the payloads: a product label is the product prefix plus the SKU, and a serial label is the serial prefix plus the serial, both equal to the old strings.